Dragging on the left side of the screen does not move the character, because touch positions are compared in screen pixels against a world-space threshold. Left-side drags should move the character and launcher vertically, and right-side drags should only turn the launcher.

In `Fire.Update`, a Moved touch's `position` is in screen pixels, yet the code checks `location.x < -3`, where -3 is a world x coordinate. A pixel x is never below -3, so the left-side branch probably never runs, and every drag falls through to whatever the other branch does. I want to convert the touch with `Camera.main.ScreenToWorldPoint` before the comparison. That keeps the -3 boundary meaningful. Rewriting the threshold in pixels would be the other option, but that would depend on screen size. The `lasty` tracking stays relative to the previous Moved event.

The test needs to pin down both halves and their separation. A drag at screen x 100 should shift `mainchar` and `paperclipshooter` by the same y, and dragging back should return them to 0. A drag at x 1000 should turn the launcher to rotation z -0.5 and back to 0, leaving the character's position and rotation alone. The host's `drag` command may still need a look.